The PoolEnterance plugin leaves its process-wide unhandled-exception and unobserved-task-exception handlers attached after it is disposed, and also after startup fails on a config error. A stopped or failed plugin should stop receiving and reacting to those global events.

Right now, when the config step in startup throws, the catch block adds the ConfigError message and throws a new Exception. It does nothing about CurrentDomain_UnhandledException or TaskScheduler_UnobservedTaskException, which were probably hooked earlier in that method. Dispose also leaves them in place; its summary even says the AppDomain and TaskScheduler handlers are not detached. Both AppDomain.CurrentDomain and TaskScheduler are static, so they keep references to this instance's handlers. A plugin that fails to start, or is unloaded and loaded again, keeps reacting to global exceptions, and every new load adds another handler.

My fix is to unsubscribe both handlers in the catch block before throwing, and to unsubscribe them at the top of Dispose before the per-subscription loop, so a failing subscription dispose cannot skip it. Removing a delegate that was never added does nothing, so it is harmless if the catch runs before subscription or if Dispose follows a failed start. I also update the summary comment. A test should check that after Dispose, or after a config failure, the instance no longer gets these events.